In the user menu render code, the comment explaining how ComponentBase-derived menu entries are rendered sits between the divider's open and close calls, where it reads as if it describes the divider. It should sit with the logic it describes so readers aren't misled.

Right now the comment about rendering ComponentBase-derived entries through DynamicComponent, and telling them to render as a native MudMenuItem, sits between OpenComponent<MudDivider>(16) and CloseComponent(). That spot has nothing to do with it: the divider is a plain component with no such behaviour. The actual decision happens inside the foreach over UserMenu.Items, where GetComponentTypeOrDefault is called and checked with typeof(ComponentBase).IsAssignableFrom. So the comment belongs right before that if.

I could also delete the comment, but it explains a non-obvious branch and is worth keeping. Moving it changes no behaviour. The sequence numbers, the divider, and the DynamicComponent branch all stay the same, so nothing else needs to change. No new test is needed. Existing rendering of the user menu should behave identically.